The test suite has grown several separate ways of standing up a throwaway HTTP server on the loopback address. The sign-in and server-events tests use one helper, the device-glue tests use another, and the lobby banner test hand-rolls its own listener on a random port. They record requests in different shapes and wait for answers in different ways. I want one shared local server that every test uses. It should answer either with a fixed body or with a body chosen per URL, and it should keep the requests it receives. That keeps the tests consistent and avoids port clashes.

In this sign-in test file there is a static LocalHttp helper. It probes a free port with a TcpListener, starts an HttpListener, and serves every GET on a background thread with a fixed text. It records each RawUrl into a list the caller passes in. It also has a RunUntil that pumps frames with 5 ms sleeps, for up to 1000 iterations. The device-glue tests already carry a LocalServer class that does much the same. That one is disposable, runs on Task.Run with GetContextAsync, records full Uri values, and takes a status and a byte body. Its RunUntil waits up to 5 seconds, then runs 20 more frames so the answer can arrive. The lobby banner test has a third copy with a random port picked from a range, which can collide with a port already in use. It needs a different body depending on the path, so neither existing helper fits it.

I will make LocalServer the single helper and move it into the shared GameTest file, next to the base class, so every test class can reach it. To cover the banner case I will add a constructor that takes a function from Uri to bytes. The existing status/body constructor will forward to it with a function that ignores the URL. A null answer still becomes an empty body. Extending LocalServer is better than keeping LocalHttp alive, because LocalServer already records richer data and disposes cleanly.

In this file the register test switches to the new server and builds REGISTER_URL from server.Url plus "/register". Url has no trailing slash, whereas LocalHttp.Url returned the prefix with one. Its assertion reads the Query of the single recorded request. The LocalHttp class and its System.Net, System.Net.Sockets and System.Threading usings can then go. The server-events banned test moves the same way. Its regex assertion now runs on PathAndQuery, which should match what RawUrl gave. The lobby banner test takes a lambda that reads a root variable, and root is set from server.Url after the server is built. That works because the lambda only runs when a request comes in. The banner query is then taken from the first request whose path is /bn.

The existing assertions should still pin down the same things after the move. The register request carries the encoded email. The logout URL has the session, timecurrent and sig shape. The banner fetch query carries uid, app, version and chip. All of them now read from the Requests list of the shared server.